The blur transition misbehaves in two ways. It still starts when its object is active but a parent is inactive. Its blur also advances by the fixed timestep on every rendered frame, so its speed depends on frame rate. It should skip objects that are hidden in the scene, and the blur should advance with real frame time.

The play entry point returns early when _bPlay is set or when gameObject.activeSelf is false. activeSelf only reflects the object's own flag. If the effect's object is switched on but sits under an inactive parent, the call goes through: it sets enabled, stores _delayTime and starts a run that will never update. activeInHierarchy covers both the object and its parents, so I switch to that. The sibling effect's Play has the same guard and needs the same fix, so the two effects stay consistent.

In the update, _progress grows by Time.fixedDeltaTime * _effectSpeed * dir. That code runs once per rendered frame, not per physics step. At high frame rates the blur finishes too fast, and at low frame rates too slowly. I use Time.deltaTime instead, which keeps the 0.8-per-0.02 s example true for a 0.02 s frame. _blurIterations still follows _progress. A test should confirm that play is ignored under an inactive parent, and that progress scales with the frame time that is fed in.